When a rule is edited in the rule list and its condition changes from Between to another condition, the list's second-value column still shows the old Value2. The column should be blank for any condition other than Between, so the list matches the rule being edited.

Today, after the rule editor dialog closes with OK, the handler copies Value2 into the rule and writes it into SubItems[3] of the selected list item, but only when the condition is ConditionType.Between. For any other condition it leaves that cell alone. A rule that used to be Between therefore keeps its stale second value on screen. The fix is to set SubItems[3] whatever the condition: Value2 as text for Between, otherwise an empty string. rule.Value2 stays inside the Between branch, because only the displayed cell is wrong. The sibling editor form has the same handler and needs the same change.

Alongside this, ConditionType and Rule now come from PokerProfile.Data.TableTypes. A Rule alias is needed here because the name probably collides with another Rule type. A test should edit a Between rule, change it to another condition, and assert that the fourth column is empty. It should also check that a Between edit still shows Value2.